In the pile settlement analysis, the steel pile moment capacity about the X axis is worked out without the shear in the Y direction. Only ShearX reaches the capacity calculation, so McapXX can be too high when a pile carries shear in both directions. McapXX should account for shear in both directions, matching the load the pile actually sees.

Today, for steel piles, Analyze_SteelBeamComb runs first and fills BeamCheck. Then Mall_SteelBeam is called with the section, code record, BeamCheck, axial force, unit system, both moments, BeamLoad.ShearX and the project info, and its result is stored as McapXX. BeamLoad.ShearY never reaches it. McapYY, VcapXX and VcapYY still come straight from BeamCheck. Mall_SteelBeam seems to be taking shear in one direction only. When shear reduction applies, that shear probably should include ShearY, or at least take it into account.

The fix is to pass BeamLoad.ShearY as an extra argument after DS.ProjectInfo. This probably means Mall_SteelBeam gains a trailing parameter, and it needs a look to confirm it is optional so other callers still compile. The same change-set also threads CountryLookup.Project3D into ReturnNetConcreteArea and GetEA, and adds RebarSteel to GetWeight, so related calculator signatures are changing too. Keeping the call order, with Analyze_SteelBeamComb before Mall_SteelBeam, still matters. A test should check that McapXX is unchanged when ShearY is zero and that a large ShearY changes McapXX as the shear interaction rule says.